When a planned task with several implements is written to a card, only one implement reaches the card. The second and third implements each replace the first, so a task with three implements shows only the third one, and the first is lost. The task plan on the card should list the first, second and third implements in their own places, in the task's order. Any implements after the third are still dropped. The writer should also use the card writer's own enum types for setup file type, crop category and crop tracer, and for the material class of fertilizers and pesticides.

The writer builds a task plan record for each kind of task operation and hands it to the card writer through AddTaskPlanInfo. Five methods build this record the same way. They check TaskImplementCollection.Count against 1, 2 and 3 and make an ImplementInfo from each implement's ImplementType.Tag and Tag. In all five, the branches for indexes 1 and 2 assign to Implement1, just like the branch for index 0. So every implement that exists overwrites the same slot, and Implement1 ends up holding the last one. The comment above the first of these blocks even describes that overwrite as if it were intended. The record has separate Implement2 and Implement3 slots, and they never get a value.

The fix is to send index 1 to Implement2 and index 2 to Implement3 in each of the five copies. The copies are almost identical, so it is tempting to pull them into one helper that fills the implement slots. I am keeping the edit local instead. Each method builds its plan record in its own context, and this change is about where the values go, not about reshaping the writer. I will rewrite the comment so it says only that the first three implements are considered. It should no longer describe the overwrite, because that behaviour is going away.

Edge cases follow from the count checks, which stay as they are. With one implement, only Implement1 is set. With two, Implement3 is left at whatever the plan record's default is. With more than three, the extra implements are still ignored, and the comment says so. A null TaskImplementCollection still skips the whole block. I need to look at how the card writer serializes an unset Implement2 or Implement3, probably as an empty slot. Cards written before this fix only ever filled the first slot, and a reader should cope with that.

There is a second, separate problem with types. The names SetupFileType, CropCategory and CropTracer exist both in the card writer's namespace and in GSx.Enums, which holds older copies of the same names. With both namespaces imported, those names are ambiguous, or they bind to the wrong enum. I will add using aliases at the top of the file that point the three names at RallaRia.EIC.SaveToCard, with a short comment on why. An alias fixes every use in the file at once, so I don't have to fully qualify each occurrence.

MaterialClass is a similar case. The MaterialClass property on Fertilizer and Pesticide probably has the model-side enum type, but FertilizerInfo and PesticideInfo take the card writer's MaterialClass. An explicit cast makes the conversion visible at both points. That cast maps values by number, so I still need to check that the two MaterialClass enums have the same members with the same underlying values. If they don't, the fix has to be a real mapping rather than a cast. The related cleanup of unused usings in the neighbouring GSS file also needs a look, so that no other file picks up the old names by accident.

A test should write a task of each affected operation kind with three distinct implements. It should then check that Implement1, Implement2 and Implement3 hold the first, second and third implement's type tag and tag. It should also cover a task with one implement, where only the first slot is filled, and one with four, where the fourth is absent. For products, a test should round-trip a fertilizer and a pesticide and check that the material class written to the card is the expected one.